The code that exports a DataTable to an Excel sheet still leans on Visual Basic runtime helpers for ordinary string comparison. It also uses VB-style loop counters, bare numeric palette codes for the header and footer fills, and awkward character-by-character quote building for the HYPERLINK formulas. This makes the code hard to read and ties it to the VB runtime for no real reason.

I want the file tidied into plain, idiomatic C# with no use of the Microsoft.VisualBasic namespaces. The workbook it produces must stay exactly the same: same colours, same hyperlink formulas, same merging and same row layout.

Right now the export builds a header row, one sheet row per DataTable row, and extra rows for each additional existing file in HyperlinkList. The column whose name equals ListLinksHeader gets HYPERLINK formulas, and the other columns are merged vertically across the extra rows. None of that logic needs to change. What bothers me is how it is written. Column names are compared with Operators.CompareString(..., false). The header fill is set to the literal 44, behind a comment explaining that fills are palette indices, and the footer fill is 22. Loops cache an upper bound in loopTo variables and run while the index is `<=` that bound. The formula text is put together from '\u0022' characters. All of this pulls in Microsoft.VisualBasic, its CompilerServices and a static import of Strings, and this file needs none of them.

For the comparison, I swap CompareString with binary (non-text) comparison for the C# == and != operators, which compare ordinally. There is one difference I have to keep in mind. The VB helper treats null and the empty string as equal, and C# does not. DataColumn.ColumnName never returns null, so the only exposure is a null ListLinksHeader matching a column whose name is empty. That probably never happens, but I still need to check the callers before I rely on it.

For the colours, NPOI's IndexedColors gives named entries. PaleBlue.Index and Grey25Percent.Index should be 44 and 22, so the fills stay identical, and the name makes the explanatory comment unnecessary. I choose these over building XSSFColor objects from RGB values. RGB colours would change the style record the workbook writes, and I want a cleanup with no visible effect.

For the loops, `i < Count` matches `i <= Count - 1` for every count, including zero. The one behavioural difference is that Count is now read on every pass and not once up front. That is fine only if nothing inside the loop adds or removes columns, table rows or HyperlinkList entries. The body creates sheet rows and cells, not DataTable rows, so this should hold, but I will read the hyperlink branch once more to be sure. The inner ncol and mdcol loops already use the inline `<= dt.Columns.Count - 1` form with no cached bound. I can leave them as they are for now, because they are correct and involve no VB helper.

For the formulas, writing "HYPERLINK(\"" + s + "\",\"" + Hyperlinkname + "\")" produces exactly the same characters as the '\u0022' chain, and it is easier to read. Neither version escapes a double quote inside a path or file name, and this cleanup deliberately keeps the output identical.

The same tidy-up is happening in the neighbouring helper file: it drops the Information and Strings imports, removes redundant nulling of locals, and returns directly. That file still calls MsgBox through Interaction, so the project keeps its VB reference, and I should not drop it from the build. A useful test exports a small table with a links column. It should check that the header and footer fill indices are still 44 and 22, that the first cell's formula text is unchanged, that each extra existing path adds a row, and that non-link columns are merged across RowIndex to MaxRowIndex. It should also confirm that an empty table still produces only the header and footer.